ConfigPanel tracks which mode it is showing, the favorites view or the location search, in its own field and exposes it through a public Type property. This state looks unused and only adds clutter. Drop it so the panel carries no redundant mode tracking.

Today ShowView sets the type field to ConfigType.VIEW and ShowFindLocation sets it to ConfigType.FIND. The read-only Type property returns that field. Within this class nothing branches on type. It is only written, and read back through the getter. The panel's visible state already comes from the methods that populate and show each screen, so the field duplicates information. I want to delete the field, the property, and both assignments rather than keep the property "just in case". A stale public getter tends to invite callers that depend on it.

Before deleting, I still need to search the project for any reads of ConfigPanel.Type, for example in WeatherForm. Since nothing else changes alongside this, I expect there are none, but that needs confirming. ConfigType itself is probably still declared elsewhere. It may become unused, and whether to remove it is a separate check. Behaviour does not change, so there is no new test. A build, plus a quick check that both screens still open and populate, covers it.